The sleigh's handle should stay fixed to the sleigh. Today it is built as a loose physics prop and only parented to the sleigh, so it can drop or drift away. Grabbing the handle should attach the hand to something anchored, so players can pull the sleigh.

Right now the sleigh prefab gets its handle from Prop, with HeavyProps and 0.3f, and is then only reparented under the sleigh's transform. Reparenting doesn't stop a non-kinematic rigidbody from being simulated on its own. Gravity and collisions probably move the handle away from its local spot at 0, 0.8f, 1.6f, independent of the sleigh. The new hands test teleports the player next to "sleigh handle", grabs it, and expects the Left Hand's HingeJoint to connect to the handle's rigidbody with a spring of 10. That only makes sense if the handle is still in place on the sleigh when it is grabbed.

I'll keep the rigidbody, because the joint needs a connectedBody. I'll set isKinematic on it before parenting, so it follows the sleigh's transform and the physics simulation no longer moves it. Removing the rigidbody entirely would break the joint. Spawned copies come from Engine.Prefab(sleigh), so the flag probably carries over, though that still needs a check. The test should pin down where the handle is, and that the joint connects to it and then goes away on release.